The data contract classes in AppDataContract, such as GetAllFirewallTopologyReq, TopologyRProxyInfo, FirewallGroup and TopologyExtendedProperties, spell out every reference to the message metadata types through the full enums.GOM.XmlManagedMsg path. That ties each contract to that exact location. The metadata types are now expected to resolve as plain XmlManagedMsg. Every contract should compile and behave the same while naming XmlManagedMsg directly. This covers the class and field definitions, primitive types, attribute enums and the data contract and data member markers. Class names, ids and attribute behaviour must not change.

In GetAllFirewallTopologyReq, every override names its types through enums.GOM.XmlManagedMsg: the return type of getClassDef and the Cdef it builds, the Fdef return of getFieldDef, the list in getAllFields, and the AttributeEnum parameters of getFieldAttribute and getClassAttribute. The same holds for the case labels SERIALIZABLE, XMLROOT and DATACONTRACT and for the IMWSDataContract instance. The class itself is simple. It has no fields, getAllFields returns an empty list, getFieldDef and getFieldAttribute switch on fieldId % 10 with no cases, and getClassDef and getClassAttribute are the only methods that return something meaningful.

What I need is for these contracts to refer to XmlManagedMsg by its short name. Each file has to be able to resolve it that way. That is probably through a using directive or the type's new home, and I still need to check how each file's usings and the CSMessageBase declarations line up. The override signatures must still match the base class exactly, or the overrides break. So the base class must expose the same XmlManagedMsg type that the short name now resolves to.

I'm doing a straight textual shortening rather than adding an alias or a wrapper. A wrapper would add a layer over code that is clearly produced in a uniform pattern. The sibling contracts (TopologyRProxyInfo, FirewallGroup, TopologyExtendedProperties) need the identical treatment in getFieldDef, getAllFields and their attribute switches. That includes the Fdef constructions with PrimitiveType values and the IMWSDataMember returns. Every literal must stay untouched: the class name "GetAllFirewallTopologyReq", the namespace string, the id 503387652, the XmlRootAttribute name "App_GetAllFirewallTopologyReq" with an empty Namespace and IsNullable false, and the field ids and flags elsewhere. Other contract files not in this batch probably carry the same prefix and need the same edit, or they will stop compiling if the old path goes away.

The main check is that the project builds with no remaining enums.GOM.XmlManagedMsg references. A test should pin down the behaviour for GetAllFirewallTopologyReq:
- getClassDef returns the same name, namespace and id as before.
- getAllFields is empty, not null.
- getClassAttribute gives a SerializableAttribute for SERIALIZABLE, an XmlRootAttribute with the expected name, empty namespace and IsNullable false for XMLROOT, an IMWSDataContract for DATACONTRACT, and null for anything else.

For the field-bearing contracts, a test should check that each getFieldDef entry still matches its getAllFields entry.